The rejoin handling in the API error handler passes its boolean flags to the socket's StartRejoinRoom and JoinMatchedRoom by parameter name. The in-game socket layer is being reworked, so those names may no longer match. Reconnecting to an ongoing game should keep building and behaving exactly as before.

When the server reports a game in progress, the handler shows a popup, and its callback reconnects. One branch calls StartRejoinRoom with the battle host, a rejoin flag of true and the chat restriction. The other calls JoinMatchedRoom with peer reconnection set to false, then the user number, room key, battle host and seat key. Both pass the flag by name (rejoin:, peerReconnection:), which ties this file to the current parameter names. The socket class is probably being rewritten around the new in-game client, so its parameter names may change and break the build here.

Positional arguments remove that dependency while the values and order stay the same, so behaviour does not change. I'm not renaming anything on the socket side. The risk is the reverse: if a rework ever reorders these parameters, positional calls would still compile with the flag in the wrong place. I need to check the new signatures still take the flag second in StartRejoinRoom and first in JoinMatchedRoom. Other callers that use these named arguments probably need the same edit. A test should confirm the project compiles and that a rejoin still sends true for rejoin and false for peer reconnection.